The score editor can remove bars but cannot insert them. Users need to add one or more empty bars before any existing bar, or at the end of the piece, across every voice at once. The new bars should use a chosen time signature or carry on the one already in force. Everything after them has to renumber and keep its alignment. Bars added at the end should take over the closing barline, and voltas and the shown bar numbers should stay correct. Without this, extending or restructuring a piece means rebuilding it.

The item modification region has bar deletion through RemoveBars but no matching path for insertion. Each voice keeps its own Bars collection, and the bars are linked by NextBar. Horizontal alignment across voices goes through the Syncs dictionary, which is keyed by bar number, so inserting bars means several pieces of state must move together. I plan one public AddBars method. It takes a count, an insertion index and an optional time signature. A BeatPickerModeLocation parameter records where the user picked, but insertAt already reflects that choice, so the method does not branch on it.

The first concern is the end of the piece. If insertAt equals the bar count and the last bar's right barline is DefLastBarlineType, I change that barline to an ordinary MarkType.BarLine via ChangeBarlineOrCreate. The new final bar then gets the closing barline when GenerateBarlines runs with its last-bar flag set. Next, the Syncs keys from insertAt onward move up by the count. I take a snapshot of the keys first and move them in descending order, so that each target key is already free when it is added. Moving them in ascending order would collide with keys that have not moved yet.

For each voice I suppress collection events, restoring whatever suppression state was there before rather than forcing it off. I insert the new Bar objects and chain NextBar through them, and I link the last new bar to the old bar that was at insertAt, or to null when appending. Then I renumber every later bar with SetBarNo. The time signature is either the one passed in or the one from the bar before; when inserting at index 0 it falls back to bar 0, which is the original first bar. After the new bars exist in all voices, I set each one up the way GenerateVoice does: the XPos calculator, then the visual representation via GR.BarVRGenerator, then the key signature manager, then barlines. This is a second pass rather than per-voice setup, probably because the calculator setup spans the voice group and needs sibling voices' bars in place.

Time signature marks need a refresh on the new bars and also on the bar directly after the inserted block. That bar may now follow a different signature and need to show one, or stop needing it. Finally, RefreshVoltas_BarAdded and RefreshBarNumbers update the voltas and the displayed bar numbers. Whether RefreshVoltas_BarAdded already exists with this signature, and whether Bar has a constructor taking a number, time signature and voice, both still need a check.

Tests should cover several cases. Inserting in the middle should leave the bar numbers contiguous and the NextBar chains unbroken in every voice. Sync keys should shift without loss. Inserting at 0 should leave prev null and still link the new block to the old first bar. Appending should move the final barline to the new last bar. A count of zero or less should be a no-op. Inserting with a different time signature should make the mark appear on the following bar.